The watch library's GATT target and result names have been renamed to a clearer, consistent scheme. This alarm settings page still uses the old names and an import that no longer applies, so it no longer builds against the library. Update it so the alarm config read and its success check compile and behave as before.

The page subscribes to Watch.OnUpdatedResponse and then reads GattTarget.GATT_ALARM_CFG_DATA. The handler returns early for any other target, unsubscribes itself, and treats GattResult.GATT_SUCCESS as the signal to inspect the watch's mode slots for an Alarm mode. The library now spells these differently. Other pages that read the mode customize data now use PresetModeDisplay and GattResult.Success, so this page should target the same characteristic under that name. The DORDARIO_Lib.DORDARIO_WAVECEPTOR using probably exists only for the old names, so I drop it and will confirm nothing else in the file relies on it.

This should be a rename only. The order stays the same: subscribe, then read. The target filter still ignores unrelated responses and keeps the handler subscribed until the right one arrives. The success path still starts with the alarm disabled and re-enables it only when a slot is Alarm. I'm not adding aliases in the library because the other pages already use the new names. A check should confirm that the switch turns on when a slot holds Alarm and stays off with the note shown otherwise. It should also confirm that a response for a different target leaves the handler subscribed.